When a check amount has exactly one left over after a large group, the amount in words runs two words together. For example, 1,001 prints as "one thousandone" and 1,000,001 as "one millionone". The same happens after "billion" and "trillion". Separately, the lower-level digit wording can add a stray space where nothing comes before it, which leaves doubled or leading spaces. The written amount on a printed check must read correctly with single spaces between words, because malformed wording looks wrong to payees and banks.

In the group-by-group conversion, after writing "trillion", "billion", "million" or "thousand", the code subtracts that group from dblMoneyVal. It adds a separating space only when the remainder is greater than 1. A remainder of exactly 1 therefore gets no space, and the next word is glued straight onto the group name. The comment above that check describes this as if it were intended, but it is the bug. The fix is to test for a remainder of at least 1 in all four places. A remainder below 1, such as a fractional cents part, still gets no space, so nothing else in that path moves. The comment will then describe behaviour that no longer exists and needs rewording.

The second problem is in the digit-group helper. After an early return, it always appends a space to returnVal before switching on intDigitVal. That space only makes sense when something has already been written in front of it. As far as I can tell, intIsVal is the flag that records whether an earlier part was written, although the name is unclear. I'll make the space depend on intIsVal rather than trimming afterwards. Trimming would hide the cause and could also remove spaces the callers rely on. I still need to check each caller to confirm how intIsVal is set.

Tests should pin down 1,001, 1,000,001, 1,000,000,001 and 1,000,000,000,001, each reading "… one" with exactly one space. They should also cover remainders of 2 and larger so those keep working, and round amounts like 1,000 with no trailing space. Small values where intIsVal is false need a case to confirm there is no leading space. A general check that no output contains two spaces in a row would catch both faults.